The export form's code triggers a string of compiler and IDE warnings and suggestions that bury anything that matters. There are unused locals and out-variables, redundant casts on byte literals, an empty collection initializer, and a temporary string that is used only once. Please tidy this file so the build and analyzer output is clean, without changing what the form does. Keypress filtering, start-number validation, detection of the fiscal storage number, the read command bytes, TLV parsing and the file-extension swap must all behave exactly as they do now.

This file has accumulated small patterns the analyzer flags. In `Number_KeyPress`, `e.KeyChar` is copied into a local `KeyChar` that serves only one condition. `TxtStartNumber_Validating` declares `out UInt32 result` but only the boolean from `uint.TryParse` is used. The byte assignments `bytToSend[0] = (byte)0x30` and the three `(byte)0xFF` stores cast constants that already fit in a byte. `FelixDataBlockToDict` builds its dictionary with an empty `{ }` initializer. The format-change handler declares `new_file_name = ""`, assigns it once inside the `if`, and copies it into `txtSavePath.Text`.

None of this is a bug, but the warnings hide real ones. The plan is to make the smallest edits the warnings point to. I read `e.KeyChar` directly, discard the parse result with `out _`, drop the casts on constant byte stores, use a plain constructor for the dictionary, and assign the rebuilt file name straight to `txtSavePath.Text`. I leave `(byte)'D'` and the `(byte)Program.CommMode...` casts alone. A char or enum does not convert to byte implicitly, so those casts are needed. I could restructure more, for example fold the keypress check into a helper or rework validation, but that widens the change beyond cleanup and risks behaviour drift.

I have to check edge cases for equivalence. `0x30` and `0xFF` are constant ints within byte range, so implicit conversion compiles and stores the same values. `out _` keeps `TryParse` semantics, so empty text and values above 4294967295 still set `e.Cancel`. The extension swap still happens only when `extension_pointer > 0`. Otherwise `txtSavePath.Text` is untouched, which matches today because the old local was only written to the box inside that branch. `GrpCSVParams.Enabled` still depends on index 1. The keypress filter still lets only digits and code 8 through. Pasted text can still get in, as the comment notes, and that is out of scope.

The same sweep touches sibling files with the same kinds of warnings. One has an unused `responseString` from `DownloadString`. Another has a `(double)` cast on `BinaryToNumber`, and a third has `(byte)` casts on `2` and `0x20`. A `foreach` over `object` is cast to `Control`. A `Stream` is declared outside its `using`. A `$` string has no interpolation. An `else if (!fOpened)` becomes `else`. That last one changes control flow in form, so it needs a look to confirm that `fOpened` is always false on that path. Otherwise the message would start appearing where it did not before.

For tests, I would pin down behaviour that should not move. Non-digit keys except backspace must be suppressed. Validation must cancel on empty input, on "4294967296" and on non-numeric text, and accept "0" and "4294967295". Changing `CmbFormat` must swap the extension for a name like "a.txt" and leave a name with no dot, or with a dot only at the start, unchanged. A TLV block must parse to the same dictionary as before.